The scanning code treats auditorium codes 7777 (staff/HQ auditorium) and 10000 (test scanning) as special. It writes these as bare numbers in many places across the scan services, statistics, reports, export and mappings. Nothing ties the numbers to what they mean. That makes the intent hard to read, and it is easy for one spot to drift if a value changes or gets mistyped. The special auditorium codes should have a single named definition that all of these checks refer to. Behaviour must stay exactly the same.

In this service the staff auditorium shows up as a literal 7777 in several places. It is used in the unknown-blank query, in the decision to skip sorting and UpdateNotFoundNextBlank for printed-in-auditorium scans, and when promoting an Unknown blank to Form. The test auditorium is a literal 10000, used to exclude test sessions when looking up a session for an exam module. The same literals are repeated in StatisticService, TestScanService, ReportService, StatBase, ExportPackageBuilder, the AutoMapper profiles and StatisticBuildService. A reader has to know from memory what each number means. The comment about printing auditoriums hints at it, but only locally.

I'll introduce an AuditoriumCodes enum in Scan.Domain.Shared.Enums with Staff = 7777 and Test = 10000, and compare against (int)AuditoriumCodes.X. I'm choosing an enum over scattered const fields because it groups the special codes in one place in the shared domain project, which every layer already references. The explicit int cast keeps the Code and AuditoriumCode properties as int. That means EF queries still translate to the same constant comparisons, with no schema or mapping change. In the GetStatsBuilder switch, the cast enum values remain constant patterns, so that compiles fine. Files that don't yet import the namespace need a using directive, and ReportService already has a ModuleType alias, so I'll alias AuditoriumCodes there too. One 7777 in ReportService's header line may still be literal; I should sweep for any leftover literals.

Because it's a pure refactor, tests should confirm that the staff and test branches behave as before. Staff maps to "Штаб", test maps to "TestScan", test auditoriums are excluded from export counts, and staff scans skip sorting.